The web API client code is cluttered with temporary variables that exist only to be returned on the next line. This happens in the response handling of the send helpers and in the store lookup methods. The goal is to tidy this so the code reads more directly, with no change to behaviour, error handling or the values callers get back.

In both send paths of this class, after the status check, the body is deserialized into ApiResponse<T> and stored in a local named response1. The same expression throws a JsonSerializationException with "Empty reply from " plus partialUrl when the result is null, and then response1 is returned. The local adds nothing. Its name also sits awkwardly beside the HTTP response variable, so a reader may mix the two up. I will return the null-coalescing expression directly. The throw stays inside the try, so the existing catch blocks still see it exactly as before. The TaskCanceledException handler is unchanged, and any others in the try probably are too.

The store lookup methods (GetStores, GetStoresMedSync, GetStoresByZipCodeMedsync) have the same pattern: they await SendPostAsync into a local and return it. I will collapse those as well for consistency. I am keeping the await rather than returning the task, so that the async shape and exception propagation stay identical. Tests should confirm three things: an empty body still raises the "Empty reply from" error, error statuses still produce ErrorResponse, and valid JSON round-trips unchanged.